On the Mechanical tab, only the first motor-speed box saves what is typed into it. The other drive-data boxes keep their text on screen but do not store it in the active design. These are motor speed, speed range, voltage/Hz, motor cover, gearbox style, paint system, color, lubrication and flange rating, in both the single-drive column and the per-drive columns. As a result, undo does not cover these edits, and the report does not show them. Each of these boxes should behave like the first motor-speed box.

CbMdMotorSpeed0_Leave already does what I want for one box. When the text differs from what is stored, it makes an undo copy, stores the trimmed text in the active design, and rewrites the report file if TabReportList is the selected tab on TabControlRight. The remaining drive-data boxes have no such handler, so their values never reach AllData. Each field has four consecutive rows, one per drive. Motor speed starts at 1637. Speed range, voltage/Hz, motor cover, gearbox style, paint system, color, lubrication and flange rating then follow at steps of four, up to 1669 for flange rating.

The existing code suggests writing one Leave handler per box, copied from the motor-speed one. That would mean more than forty near-identical subs. Instead, I will write a single handler that reads the box's trailing number with NumberInName. The same helper serves the drive-box and drive-note handlers. I strip the digits off the name to find the field and take the row as the field's base row plus the drive offset. The layout has a column 0, used when only one drive is shown, next to columns 1 to 4. Both column 0 and column 1 belong to drive 1, so the offset is the number minus one, floored at zero. Flange rating has no column 0 box, so only 1 to 4 are hooked up. The motor speed field takes columns 1 to 4 here, because its column 0 box already has its own handler.

Following the motor-speed handler, I compare the box text with the stored value rather than with oldinputtekst. That way, leaving an unchanged box does not push an undo copy. I do not trigger a recalculation. The existing motor-speed handler does not recalculate either, and these fields look descriptive, probably only feeding the report; that is worth a quick check. The digit set I trim must include 0, because of the column 0 names. None of the field names ends in a digit of its own, so trimming is unambiguous.

A test should check a few cases. Leaving CbMdColor3 should write row 1663. Leaving either CbMdVoltageHz0 or CbMdVoltageHz1 should write row 1645. CbFlangeRating4 should land on 1672. Leaving a box without changing its text should neither create an undo copy nor touch the report. The report file should be rewritten only while TabReportList is selected.